The hub tests for Sanctify put gear into the alteration menu by calling the menu's setters directly. A player never does that: they drag the unique coat onto the alteration slot and the sacrificial coat onto the Sanctify partner slot. So a broken drop zone or drag handler would still pass. The mind-seal unlock test has a similar gap. It never checks that the break-confirmation popup appears when the Seal node is pressed, or that it closes once the unlock is confirmed. The tests should drive these flows the way a player does, so regressions in the real UI path get caught.

Today the Sanctify part of AlterationRecipesCookWithStillCatalystsAndSanctifyTheUniqueCoat calls alterationMenu.SetGearToAlter(unique) and SetGearToSanctify(coat), then cooks. That proves the recipe works once the menu holds the right gear. It does not prove that dropping gear on the slots puts it there. In the seal test, pressing the Seal node is followed straight by treeMenu.ConfirmLockNodeUnlock(). Nothing checks that _mindSealBreakConfirmationPopup opened or closed around that call.

For the drag I want a small helper, DragOnto(gear, dropZone). It finds the inventory GearItemDraggable whose Item is that gear and which is not already in a slot (IsInSlot false). Without that filter it could pick the copy sitting in a slot. The helper sends begin-drag, drag and end-drag through ExecuteEvents with a left-button PointerEventData. Before the drag event it moves Mouse.current to the screen position of the drop zone, found by path under the GearAlterationSubMenu transform, "Gear to alter slot/Drop zone" and "Sanctify slot/Drop zone". Then it runs a few frames. I move the mouse rather than set the event's position field because the drop logic probably reads the mouse position to decide which zone is under the pointer; I still need to check that. If it uses raycasts from the event instead, the helper has to fill in the event position too. Calling the menu setters again would skip exactly the path I want covered. Faking an OnDrop on the zone would bypass the draggable's own end-drag logic.

For the popup, the field is private, so I read it with RunPlayer.Field<GameObject>. I assert activeInHierarchy is true after the press and false after confirming. I keep calling ConfirmLockNodeUnlock directly instead of pressing the popup's button. The goal here is to pin down that the popup shows and hides, not to retest the button wiring.

Some other code may need to change. GearItemDraggable has to expose Item and IsInSlot publicly if it doesn't already. The drop zone objects need stable names at those paths. The camera used by WorldToScreenPoint has to be Camera.main in the test scene. The test should keep asserting that the unique ends up with sanctified affixes and that the coat is gone from the gear inventory. That shows the drags put each item in its intended slot. If the two slots were swapped, the wrong coat would be consumed and those assertions would fail.